Finishing a battery or strap service that someone other than the owner picks up has no test, and the cash payment on that screen does not get recorded. When a payment row is saved, the payment insert is malformed, so the order cannot be properly settled and closed. I want this fixed, and I want the whole finish flow covered end to end. That means refusing to save without a payment, closing the order with the receiver and the lost-receipt flag, and booking the settlement. It also means printing both receipts, issuing one battery warranty QR card per battery, and producing the lost-receipt statement.

The finish screen for battery and strap services, Service_Jam_BT_TJ_Selesai, builds its payment insert into pelunasan_Penjualan_Bayar by joining strings. After the formatted pickup date it appends a closing quote, a comma and an opening quote. Directly after that comes the @cara_bayar parameter name, followed by `,'` before the amount. The result is that the parameter name lands inside a string literal, which then runs into the amount's quoting. This probably makes the statement fail, or leaves the values misaligned, every time a payment row is saved. The fix is small: end the date with a quote and a comma, and drop the opening quote, so that @cara_bayar stands as a bare parameter. That matches how the command binds it.

A one-character fix like this is easy to lose again, and the screen does far more than write that one row. So I want a test that walks the real user path and checks everything that depends on the insert succeeding. I could write a narrow test that only asserts a row exists in the payment table. But the screen's value lies in the chain that follows the save: the order is closed, the settlement is booked, receipts are printed, the warranty card is issued and the statement is produced. A full scenario catches a break anywhere in that chain.

The test follows the pattern of the other tests in the class. It sets up the masters and creates an order. It inserts a battery line directly into service_jam_barang with a 24-month warranty, keyed to the order's detail rows. Then it opens the screen through the menu and picks the order. The first save is pressed with no payment on purpose. That should produce "Cara bayar harus diisi!" and nothing else.

Next it adds a TUNAI payment and answers No to "Input cara bayar lain ? ?". It ticks pickup, sets the lost-receipt combo to its second entry and types a lowercase receiver name. After that it saves again and confirms "Simpan data service jam?". The exact sequence of dialog texts is asserted, so an extra or missing prompt shows up at once.

After the save, service_jam should have step_ke 2, nota_hilang "1", and the receiver stored in upper case as "ADIK PEMILIK". The bayar in pelunasan_penjualan_details for this invoice should be 50000. For the printed output, I compare the PDF files against a snapshot taken before the save. I expect one receipt matching the customer name through "CONTACT US" and one through "Merchant Copy". The viewer on Print_Form2 should hold a Service_Jam_Kartu_Garansi_Baterai whose selection formula names the invoice. Print_Form1 should hold a Service_Jam_Surat_Pernyataan for the same invoice.

Two edge cases matter here. First, cetak_qr_baterai must have exactly one row for the invoice and BT-SR626, which matches the single battery with jumlah 1. That check catches both a missing card and a duplicate one. Second, the first, refused save must leave no partial state behind that changes what the second save does. Asserting the exact dialog sequence and the single payment amount covers that. The screen is closed at the end so later tests start clean. Whether any other screen builds this same insert with the same stray quote still needs a look.